The NPC store's sell window has a "全部" (all) button that should select every good the NPC is willing to buy, each at the full count the player holds, and then sell them together. Nothing in the trade test suite covers this flow, so a regression could go unnoticed. One case that needs covering is two stacks of the same item in different bag slots. That case must produce a sell request listing each slot with its own count. Only a test is needed, and it should leave the bag clean for the other tests.

The trade tests already drive NPC store flows through the real message handlers. They receive an item bag over LSSPROTO_ITEM_FUNC and open a window over LSSPROTO_WINDOWS_FUNC with a Proto_Shop in its Extensions. They also check the last Proto_CS_Windows that was sent. The sell window's 全部 button (m_Btn_All) followed by the sell button (m_Btn_Selling) has no test, so I am adding one in the same style as the buy and family store tests nearby.

The interesting setup is two stacks of the same item, id 2002 面包. One is at bag index 8 with pile 5 and the other at index 9 with pile 3. The shop sell list carries both indices with different prices and MinNum 1. If "all" collapsed goods by id, or took a single global count, the request would come out wrong. So the assertion pins the exact Data string "8|5|9|3|": each index paired with its own pile, in list order, with a trailing separator. I also need NpcManager initialised, and itemGridNum on the player set to 20 so that indices 8 and 9 fall inside the grid. The window type is 5, with Seqno and Objindex values that are probably arbitrary.

For cleanup the panel must close, and the bag must be emptied again in a finally block. Emptying means marking every item UseFlag false and receiving the bag once more, so later tests don't see stray bread in slots 8 and 9. Receiving the bag with UseFlag set to false probably clears those slots in the same way other tests in the file reset state, but that is worth confirming in the item handler.